The daily rewards screen stacks up duplicate day cells each time its grid is rebuilt. The grid gains another set of thirty cards on top of the old ones. It should show exactly one fresh set of cells each time, with no stale leftovers.

The setup loop resets `_todayInScroll` to null and then instantiates thirty `Slot_RewardGeneric` prefabs through `GameObjectManager.Instance.Instantiate`, parenting each to `_view.Grid`. Nothing ever removes the cells from an earlier run. When the screen is set up again, for example on refocus or after a claim, the new cards are appended after the old ones. The grid keeps growing and `_todayInScroll` may point into the wrong set. The fix is to keep each cell I create in a `_cells` list and tear those down before I build again.

I'd rather track the cells myself than clear every child of `_view.Grid`. The grid might hold other children I don't own, and the list limits the cleanup to what this code made. `Destroy` is deferred to the end of the frame, so I first detach each cell with `SetParent(null, false)`. That keeps the old cells out of the grid's layout during the same frame. A cell already destroyed elsewhere shows up as a null entry, so I skip it. One open question is whether objects from `GameObjectManager` should go back through that manager rather than `GameObject.Destroy`; that still needs a check. A test should run setup twice and confirm the grid holds exactly thirty cells.